The settings-file lookup under c:\Ginkeiri, and the control-scaling routine kakudai, need to be usable from a test run that works in a temporary folder containing its own "c:" subfolder. The existence check should resolve its path the same way the file is later opened. Callers should also be able to scale controls without giving a text size.

Today the settings routine builds str from DriveRoot "c:" plus "\Ginkeiri\kedatabasho.txt" and tests it with System.IO.File.Exists(str) before FileOpen reads the first field. The tests now create "c:\Ginkeiri" as a real folder under a temporary working directory and set Environment.CurrentDirectory to it. I want the existence check to resolve explicitly against that current directory, so I pass the path through IO.Path.GetFullPath. That matches the MkDir(IO.Path.GetFullPath(Sname)) handling in datanyusen. FileOpen still gets the plain str. On Windows "c:\..." is already rooted, so the check should behave as before there. Probably elsewhere in the module uses the same pattern and needs a look too.

kakudai currently requires textsize. I make it Optional with a default of 0 so callers can leave it out, as datanyusen's b now defaults to 0. I still need to check what the body does with a textsize of 0 and make sure it does not shrink fonts to nothing. A test should place kedatabasho.txt in the work folder and confirm it is found. It should also call kakudai without textsize and check that the controls scale by ywidth/xwidth.